When a settings block has no SettingOrientation attribute, its settings are meant to stack vertically, but they all land in the same row of the settings grid and overlap unless the block has only one. A block without the attribute should lay out exactly like one marked "vertical".

Today the row and column setup runs only when block.Attributes["SettingOrientation"] is present. isVertical starts as true, and the "vertical" branch is even written as "== vertical | isVertical" so that any value other than "horizontal" falls through to it. But a block with no attribute never reaches that check, so no row definitions are added and every child stays on row 0. The fallback meant to make vertical the default never fires in the one case that needs it.

I will let the missing-attribute case into the same branch by OR-ing isVertical into the outer condition. I prefer that to copying the vertical row loop into a separate else, because it keeps one code path. Since the attribute can now be null inside the branch, both Value.ToLower() reads need the null-conditional. A null compared to "horizontal" is false, and isVertical is still true, so such a block takes the vertical branch. Tests should pin down three things. A multi-setting block with no attribute gets one row per setting. "horizontal" still gets its columns. Unknown values still stack vertically.